A client cannot tell that the host's game has ended. GameOver and Won are just aliases for Disconnected, so a finished match looks the same as a lost or refused connection. Screens and tests need a distinct state for when the host's game is over and no further round follows, so they can react to it.

Right now the ClientState enum declares Disconnected and makes GameOver and Won aliases of it, so all three are the same byte value. Nothing in the client can report "the game is over" separately from "the connection dropped". The fix is to give GameOver and Won their own enum members, and to tighten the Disconnected comment so it only covers a connection that is lost, refused or left. I could keep the aliases and track the game's end in a separate flag. But the enum already exists to name states that callers check, so a real state is cleaner. Won becomes its own member, but I have nothing yet that sets it. Adding members shifts the values of Connecting and everything after it. That is probably fine as long as nothing stores these values as raw numbers, though I still need to check.

While editing the enum I'll also add Driving as another alias for Joined, because the bot loop reads better that way. The bot code should switch to the Lobby and Driving names. MeleeClient needs to move to GameOver when it sees a GameOverEvent whose NextRoundSeconds is at or below zero. An event with a positive countdown means another round is coming and must not end the state. The kill-feed server test should run with a short TimeLimit and then wait for the client to reach GameOver.